Two magic arrow bugs need fixing. First, once the last monster in a room is dead, an arrow that then flies and hits a wall can break the game instead of simply ending. Second, pressing Space while the player faces a non-blank cell, such as a wall right next to him, writes an arrow over that cell. A shot should always end cleanly, and walls must stay intact.

When the arrow hits something, the code splits monsterarray for the current room on commas and walks the result three entries at a time, reading the id, x and y of each entry. After the last kill that room string is emptied, so Split probably returns a single empty element. Reading monstergrid[ii + 1] then runs past the end of the array. The movement block already skips a list this short, so I want the arrow block to use the same s.Length > 3 guard in its loop condition and update the comment to say so. Guarding the loop rather than adding a separate early return keeps the rest of the hit handling, which clears the arrow, running as before.

On Space, the handler plays the firing sound and sets magicarrowfire to 1 before it knows where the arrow lands, and then writes "A" into whatever cell is next to the player. I still work out magicarrowx and magicarrowy from playerlastmove. Then I do the sound, the flag and the "A" only if that cell holds " ". If it does not, nothing happens, and magicarrowfire stays 0 so the player can fire again later.

The tests should cover both cases. An arrow that crosses an empty room must end with magicarrowfire back at 0, the wall still "B" and the cell before it blank. A shot fired straight into an adjacent wall must leave the flag at 0 and the wall unchanged, both right away and after a tick.